When the retry menu is open in multiplayer and the number of valid players drops to zero, the multiplayer retry prompt stays on screen. It stays even though no one is left who could answer it. The retry handler should notice that no valid players remain and close its multiplayer prompt. This keeps the menu from being stuck waiting on players who are gone. A regression test should cover this behaviour.

The retry handler object has a PersistentDataListenerInt bound to the temporary "ValidPlayers" key in the "Multiplayer" collection, and exposed MPPromptRoot and PromptRoot objects. Once the menu has been opened, which the test does by sending a HoverEnd custom event and then a MenuOpened signal, the handler presumably shows the multiplayer prompt. What I want pinned down is the reaction to the player count changing afterwards. With 2 valid players nothing should send "MenuClose" to the prompt. When the value drops to 0, the prompt should get a "MenuClose" signal. I still need to check in RetryHandler_Component how the listener's value reaches the graph, and whether the zero case is wired to close MPPromptRoot rather than only PromptRoot.

This is test-only work, so I write a Fact in MultiplayerTests that follows the setup pattern used nearby. It resets Host and the PersistentData singleton, creates PersistentData, and sets ValidPlayers to 2 before the handler is activated. The handler object starts inactive so that the listener targets and exposed variables are in place before Awake. A uScript_ReceiveSignal on the prompt records the signals it hears. The test first asserts that "MenuClose" is absent while players remain, so that a handler which closes the prompt unconditionally would fail. Only then does it drop the count to 0 and assert that "MenuClose" arrives. Running the host a couple of frames after each step allows for listener propagation delays.